The helper that wraps centre-screen and top-left player messages is called SkaldWrap.W. The single-letter name says nothing at call sites and makes the many message calls across the companion code harder to read and search. Give it a descriptive name everywhere, with the text players see unchanged.

Every player-facing message in the companion code passes its string through SkaldWrap.W before handing it to Player.Message. This covers the lost-companion release notice here, grave notices, permission refusals, version-mismatch warnings and learning toggles. The name W is cryptic. Grepping for it turns up noise, and a reader has to open the class to learn that it wraps text. Spelling it out as Wrap makes each call self-explanatory. I rename the method rather than adding an alias beside it, so no two names linger for one thing.

Behaviour must not change. Only the identifier changes, and the message strings, message types and extra Message arguments stay as they are. The rename has to reach every caller across the many files, including the Ops panel release path, or the build breaks. A compile is the real check. After it, I search for any remaining "SkaldWrap.W(" to confirm that nothing was missed.